Several click handlers on the main form have names that don't match the controls they serve. The open button's handler is named after a picture box, and the help link's handler after a save-file control. The names should match their controls so the form is easy to read, and tests that call handlers by name must keep working.

The form's handler names don't say which control they belong to. btnOpen1.Click goes to pictureBox1_Click. btnSaveOutput.Click goes to picSaveFileDiff_Click. picBuy.Click goes to picControlBox_Click, and picHelp.Click goes to picSaveFileSelected_Click. The saveFileDialog1.FileOk handler, an empty method, is called etFiles_FileOk. I'll rename each handler after its control and event, the usual designer style, and update each `+=` wiring in InitializeComponent to match. That is cleaner than changing the controls or adding wrapper methods, and none of the handler bodies change.

The catch is that the test helpers call handlers by name through this.Click("..."), probably by reflection. A stale name would fail only when the test runs, not at compile time. So in this test helper I swap pictureBox1_Click for btnOpen1_Click and picSaveFileDiff_Click for btnSaveOutput_Click. The other test file that calls picSaveFileDiff_Click needs the same fix. The existing open, save-output and conversion tests should pass unchanged, which confirms the new names resolve.